The shared dialog-button handler stores the clicked button's DialogResult in a variable named `func`. That name suggests a function or delegate rather than the user's answer, so each `switch` across the dialog modes reads misleadingly. Give it a name that says what it holds, so maintainers can follow the branches without decoding it. Dialog behaviour must stay exactly as it is.

The handler turns the clicked button's Tag into a DialogResult and keeps it in `func`. It then runs a chain of `if (dialogMode == n)` blocks for modes 1 through 5, and each block switches on that value. The logic is sound. The problem is the name: `func` reads like a callback, yet it is simply the user's reply to whichever prompt is open. I will rename it to `answer` and update the five `switch` statements to match. Nothing else changes, including the casts, the mode checks and the case bodies.

It is a local, so the rename cannot reach outside this method. I still need to check the remaining mode blocks for any other use of the old name. The blocks run in sequence and mode 1 can set `dialogMode = 2`, so the same value flows into later blocks; a renamed local keeps that flow unchanged. Related cleanups elsewhere, such as `text` becoming `appDir` and `j` becoming `i`, are independent. A test only has to confirm that each dialog mode still reacts to Yes, Retry and Cancel as it did before.